The account page's code-behind is hard to read and misleading. Its server re-selection step creates a REST client, stores it in a local variable and never uses it. The result of the user-info request is named as if it came from a login call. The loading helpers carry a misspelled name, and the settings are reached through a fully qualified path. The same kinds of clutter appear in neighbouring views. I want these cleaned up so the code says what it does, with no change in behaviour: same retries, same messages, same sign-out on an expired session.

Today `initRestService` advances `Global.serverIndex`, or resets it, and then writes `var restClient = new RestService();`. The local is never read. If the class also has a `restClient` member, which `Page_Loaded` probably uses, this local shadows it. A reader could easily think the member is being replaced, and it is not. The useful effect of that line is whatever the `RestService` constructor does with the newly chosen server. The neighbouring views already rely on the same pattern, one of them with the comment "Assigned Next Index Server". I will keep the construction but drop the name, leaving a bare `new RestService();`, so the line reads as a side-effecting call. I will not reassign the member here. Doing so would change how the retry loop behaves, and this is meant to be a readability pass. Whether later `restClient.GetUserInfo` calls actually reach the next server depends on what that constructor touches, and that still needs a look separately.

In `Page_Loaded` the response comes from `GetUserInfo`, but the variable is called `loginResponse`. I will rename it `infoResponse` everywhere it appears. That covers the first call and the retry loop, which runs while the response is null and `retryCnt < 4`. It also covers the null check before the working base URL is saved to the registry, the switch on `Result`, and the field reads in the 200 branch (`Email`, `Username`, `ProductName`, `InfoValue`, `Rec`). The structure stays the same. A null response still maps to 0 and falls through to the default message box. A 400 still hides the side menu, clears the session values and navigates to the intro page.

`ShowLoding` and `HideLoding` become `ShowLoading` and `HideLoading`. They are private helpers, so the only callers should be in this file. Those are the call in `Page_Loaded`, the 200 branch and the default branch, but a quick search should confirm nothing else calls them. I am deliberately leaving the control names `lodingEmail` and `lodingInfo` alone. They are declared in the page markup, and renaming them would mean touching that markup too, which is outside what I want to risk in this pass.

In the 400 branch, `Ikev2VPN.Properties.Settings.Default` shortens to `Settings.Default`. This only compiles if the file imports `Ikev2VPN.Properties`. I need to check the usings at the top and add the import if it is missing. I also need to make sure no other `Settings` type is in scope that would make the short name ambiguous.

The same kind of tidying belongs in the sibling views. In the password view the unused `Comm` alias goes, and so does a named but unused `RestService` local. In the startup view, `DisalbeIpv6` becomes `DisableIpv6`, and `System.Diagnostics.Process` and `System.Threading.Thread` lose their namespace prefixes. Those two depend on the matching usings being present there as well. Also in the startup view, an empty `Task.Run` goes, a throwaway `output` variable is returned directly, and the `windowVersion` local, which holds a file version, becomes `fileVersion`.

Since nothing should change at runtime, the main test is a clean build followed by a walk through the account page. With a working server, email, name, product, expiry (or the "empty" text) and referral code should all fill in and the loading indicators should hide. When the server answers 400, the session id and CSRF token should be cleared and saved, and the page should move to the intro view with no back entry. When no server answers, the page should make the initial call plus up to four retries and then show the "could not load" message. Each retry should advance the server index exactly as before.